Validating a PdfSpec keyword fails today: the accepted names never match what PdfSpec.ListKeywords() reports, so valid keywords are rejected, and the "Known:" list in the error is wrong. Listed names also carry a misleading "pdf"/"pdfa" prefix. Listed names should be accepted exactly, ignoring case.

Right now the validator pulls known keywords out of PdfSpec.ListKeywords() with a regex that wants bracketed upper-case tokens like "[PDFA]". But the listing builds quoted, comma-separated entries. So the match set is probably empty, and every keyword ends up in the ArgumentException. The listing is off too. For each spec it adds a "pdfa" prefix or a "pdf" prefix to ToString(), based on an id test (at or above PDF_1_4 and the label not starting with "1" or "2"). The names it prints are then not what each spec calls itself.

I'll make the listing emit each spec's own ToString() in single quotes. Then I'll match the validator to it with a pattern that captures whatever sits between the quotes. I'm choosing this over keeping the bracket format because the listing is the real source, and quoted names such as "1.4" hold dots and lower case. A bracket pattern of [A-Z0-9] would not match those.

The capture class excludes quotes, so the trailing ", " is dropped. The "4.2.0" fallback has no quotes and still yields no known keywords, so that path needs a look.

A test should check three things:
- "PDFA1B" is accepted against a listed "pdfa1b".
- "1.4" is accepted.
- An unknown keyword throws ArgumentException on "keyword", and its message lists the bare names.